The option orders area can be bound to its view model, but nothing connects it as a whole to a trade logic. The order summary and margin panel inside it are not created or wired to the trade logic, the margin service, client information and the shell. As a result the summary, the margin figures and the allocation controls never fill in. The area needs one setup entry point that the hosting option trade module can call.

Today the area has InitializeOrdersViewModel, which subscribes to the view model's TradeStateUpdated, and a private InitializeBindings that refreshes the order type selector and the other controls. Nothing builds the child pieces. The orderSummary control needs an OrderSummaryViewModel, and marginPanel needs a MarginPanelViewModel wrapped around a MarginPanelModel. The sibling view models are getting constructors that take the ContractOptionsTradeLogic directly, so the host probably expects the area to compose its own children from that trade logic.

I plan a public InitializeViewModels that takes the view model, the shell, the trade logic, the client info, the margin info and a message callback. It stores the trade logic and subscribes to its PropertyChanged. Then it runs the existing orders initialization, builds the summary and margin models, and passes the view model's PanelMarginCollapsed as the margin panel's starting collapsed state. It also sets up allocation, passing in whether the AllocationKeyPreview feature is enabled, and calls InitializeBindings last so the controls refresh after everything exists.

The showMessage argument is not used yet. TradeLogicPropertyChanged and MarginPanelViewModelPropertyChanged handlers must exist in the area. Calling this twice would subscribe twice, so the host should call it once. A test should check that, after the call, the margin panel's collapsed state matches PanelMarginCollapsed and the summary reacts to trade data updates.